The single-section document metadata reader only reports the average number of postings per section. Newer indexes store an exact 64-bit posting total, but it is thrown away after the average is derived. Callers need the total posting count for the section type, exact where the index records it and a sensible estimate for older indexes, without 32-bit overflow on large collections.

Right now the constructor reads m_nSectionsWithPostings and then branches on capabilities.Has64BitSectionTotalPostingCounts. Older indexes store a 32-bit average directly. Newer ones store an Int64 total, and the code only uses it to compute m_nAveragePostingCount with a checked integer division, so 1000 postings over 8 sections becomes 125. After that the total is lost. A caller that wants the total has to multiply the average by the section count, which throws away the remainder and risks Int32 overflow. So I'll keep the total in a new readonly Int64 field. In the 64-bit branch I'll store totalPostings as is. In the legacy branch I'll compute it as the average times the section count, widening to Int64 before the multiply. For old indexes that value is the best available estimate, since the remainder was never written.

The accessor takes a section type, like the average accessor, and returns the single stored total. IsSectionTypeValid only accepts 0, so I won't validate the argument again here. The metadata manager interface probably has to declare the new method, and other implementations need a look. The Sytato.Utility.Storage import looks unused, so I'll drop it. Tests should check three things: a new-format index returns the exact total, not average × count; a legacy index returns average × sections; and a total above Int32.MaxValue comes through intact. Zero sections should give zero either way.